The query screen shows its loading form while it builds the filter and fetches results. If anything fails along the way, such as a database error, the loading form stays on screen and the user is stuck behind it. The loading form should always close, whether or not the query succeeds.

Right now the search method calls loadingForm.Show(), builds the where fragments from txtZh, txtScdw, txtProductName and the other inputs with PublicObj.GetWhereSql, and runs the query. It then binds the table to gridControl and updates lblCount through PublicObj.ShowDBCountInfo. loadingForm.Hide() is only the last statement, so any exception before it skips the hide and leaves the form stuck. The early return sits before the Show call, so that path is not affected.

I'll wrap everything after Show in try/finally and move Hide into the finally block. I won't catch the exception here, because I don't want to hide errors or change how failures are reported. I only want the loading form cleaned up on every path. Several other query screens follow the same Show/work/Hide pattern, so I'll apply the same wrapping to each of them. A test should make the data fetch throw and check that the loading form ends up hidden, and also check that a normal run still fills the grid and the count label.